Two things about the page-turn control look wrong. The shadow along a page's fold does not follow the fold. While a corner is dragged, the shadow should lie along the dog-ear crease. Once a leaf is turned, it should lie along the spine. Today it stays put and looks detached from the page.

The control also misbehaves when given an odd maximum page count, for example 5. Leaves should still show their folds and turn forward correctly in that case.

Both problems should be covered by tests so they do not come back.

When a dog-ear is updated, the code moves the leaf's Translate and sets the clip's Point1, Point2 and Point3 to the fold's bottom, top and top-right, in leaf coordinates. The leaf already has a FoldShadow element with its own RotateTransform and TranslateTransform, but nothing in this path sets them. That is probably why the shadow does not track the crease. The odd-count problem sits in the test for an even maxNumPages: `maxNumPages / 2` is integer division, so that expression minus its floor is always zero. The first branch always runs, and with 5 pages it builds one leaf more than the odd case expects. Dividing by 2.0 fixes the parity check in both places where it appears.

For the shadow, I will reuse foldTop and foldBottom, which are already computed in leaf space. I considered deriving the rotation from the drag angle instead, but that angle belongs to the leaf's own rotation, not the crease's direction. Working from the fold's endpoints is direct. I normalise the top-to-bottom vector to (ux, uy) and rotate by atan2(-ux, uy) so the shadow's local y axis runs down the fold. I then offset the translation by the shadow's width along the perpendicular. That puts its dark right edge, at local x equal to the width, on the crease, with the shadow on the leaf's side. The length has to be nonzero, and it should be whenever the fold has distinct ends.

The tests need a `ShadowPoint` helper. It maps a point in the shadow's local frame (x across, 0 to 20; y down) into leaf coordinates using the named rotate and translate transforms. For the turned leaf page001, local (0,0) must land at (320,0) and (20,430) at (340,430), so the shadow lies along the spine. For the next leaf page003, local (20,0) must equal Point2 and (20,length) must equal Point1, where length is the fold's length. I compare these to six places because of the trigonometry.

`Shown` should take maxNumPages, defaulting to 4, so the existing tests stay as they are and a new test can build with 5. That test checks three things. page000's Point1 sits at x 310 before any drag. A drag that ends where it starts leaves NavigationManager.NextOddPage at 1. A real drag to the left advances it to 3, and page002 then shows its fold with Point1 at x 310.